Code that reads or writes player setting bits (sound, music, new support messages, app rated, starter pack bought, paying player) has no way to name those bits through GameDataClass. I want it to reach them there, with each value staying tied to the Settings definitions so the two cannot drift apart.

GameDataClass today holds the collection-event constants and STARTING_SLOT_COUNT, but nothing for the per-player settings bits. Those flags are defined on Settings as FLAG_SOUND, FLAG_MUSIC, FLAG_SUPPORT_NEW, FLAG_APP_RATED, FLAG_STARTER_PACK_BOUGHT and FLAG_PAYING_PLAYER. Callers that think of these as game-data bits probably expect to find them on GameDataClass. I'll add public constants there that alias the Settings values instead of repeating the numbers, so there is one source of truth. GeneticsClass gets the same kind of alias for the adult level, cast from Settings.MIN_ADULT_LEVEL.

Because these are const, the Settings fields must be compile-time constants too, and probably integers, or the build fails. I still need to check that. Call sites that should move to the new names need a look as well. A test should check that each alias equals its Settings flag and that the flags are distinct bits, so setting one never flips another.